The image binder properties for Top, Left, TopPad, LeftPad and Size each store the result of GenericBinder.GetInt in a throwaway local before returning it. The spacing is also inconsistent, with blank lines in some getters and not in others. I want these getters tidied so they read cleanly and match the same cleanup across the other OCR image binders. Behaviour must not change.

Each of these read-only getters calls GenericBinder.GetInt with a parameter key (PTop, PLeft, PTopPad, PLeftPad, PSize) and a fallback property, assigns the result to a local named signedInt, and returns it. The local adds nothing: there is no conversion, check or side effect between the assignment and the return. The name "signedInt" is also a little misleading, since nothing here is about sign handling. Returning the call directly gives identical results and removes the noise. I keep the block-bodied get accessors instead of switching to expression-bodied members, so the style stays close to the rest of the file and the sibling binders.

This is part of a broader cleanup. The same pattern goes in the other image binders (Width/Height, Sharp/Smooth, tolerance, CustomDegree), along with a redundant initial assignment in CaptureSpecificDesktop and needless casts in Crop and the hue/saturation code. No callers need changes, because the signatures and return types stay the same. A test only needs to confirm that each property still returns what GenericBinder.GetInt yields for its key and fallback.